The loopback tests that start "tlsproxy run" through Main each carry their own copy of the same harness. That copy sets up a temp folder and config, swaps console input and output, connects a client once the port listens, ends the run with a line of input, and restores global state afterwards. The run tests and the proxy-rules tests keep near-identical versions, so any fix has to be made twice and the two can quietly drift apart. I want one shared way to run the proxy on loopback that both suites use. The run tests must still be able to read the main and audit logs the run produced.

Right now RunProxy in RunTests does everything itself. It creates a temp directory with a config folder and writes config.yaml: a plain tunnel between two free ports, an ipFilter with an optional deny entry, and a logging section that points both the global and access logs at a logs subfolder with minLevel Information. It saves AppPaths.BaseDirectory, Console.In, Console.Out and AccessLogger.DefaultLogger, then invokes the non-public Main with "run" on a task. It connects through LoopbackRun.ConnectWhenListening and expects the socket to read zero bytes or be reset. It then releases the LineOnRelease input, asserts that the run ends within Limit with exit code 0, reads the main and audit log files, and in finally puts everything back and deletes the folder. ProxyRulesTests has a private RunAndConnect that is the same harness, minus the log reading and the minLevel lines.

I want a single RunAndConnect on LoopbackRun, which already holds FreePort and ConnectWhenListening. It takes the config text, the port, the time limit (each test class has its own Limit, so the helper cannot reach it) and the check on the connected socket. It appends the logging section itself. Reading logs is the awkward part. The folder is deleted in finally, so I can't just hand the path back to the caller. Instead I take an optional callback that gets the logs folder after the run has ended and passed its asserts, but before cleanup. Callers that don't care about logs pass nothing, which keeps ProxyRulesTests as it is. Using a callback also means the helper doesn't need to know which file names the run tests look for.

In RunProxy the config string shrinks to tunnels plus ipFilter, and the zero-byte read moves into the check. The helper now sets ReceiveTimeout, which RunProxy used to set itself. RunProxy has out parameters, and C# won't let a lambda assign those, so I capture into locals and copy them into log and audit once the helper returns. One difference needs a look: the shared logging section has no minLevel Information. I need to confirm the default level still writes whatever the run tests assert on in the main and audit logs. The temp-folder prefix for the rules tests also changes to the run prefix, which only affects names under the temp path.

LoopbackRun needs Xunit for the asserts and System.Reflection for finding Main. The ProxyRulesTests call site passes its Limit and qualifies the call with LoopbackRun. Its private copy goes away.

There are no new tests here. The existing run and rules tests are what pin the helper down. The deny and no-deny runs must still find exactly one main log and one audit log, which shows that reading happens after the run has ended and before the folder is deleted. The memory-endpoint test must still get its report. If a check throws, the finally block should still restore the console, the access logger and the base directory and reset Serilog's logger, so later tests aren't disturbed.